A damage-over-time effect hitting a shielded target does not respect the shield. The tick lands at full strength while the shield is up, and later ticks stay reduced even after the shield ends. Each tick should be shielded only while the shield lasts, then deal full damage again.

Right now each tick copies AttackValue into temp before shielding, then overwrites AttackValue with the result of BattleShiledTypeProcess. Reflection and SetDamage get temp, so the shield never touches the damage actually dealt on that tick. Meanwhile the stored AttackValue is permanently replaced by the shielded figure, so every later tick starts from that reduced value even after the shield is gone. Both halves are wrong, and the second compounds if the shield applies again on each tick.

I'll have temp hold the shielded result and leave AttackValue alone. Each tick then shields the original stored value anew, and reflection and damage use the shielded amount. I'll also update the comment to match. A test should pin a shielded Slime taking nothing from an HP dot tick, then the full amount once the shield ends. That is probably another ShieldedDotTicks case with a different effect id.